Chest enemies (along with the armadillo, narcoleptic and statue enemies) take no notice of sounds played on the grid, so a noise right beside them never makes them suspicious. They should react to nearby sounds the way the sound system intends, so that noise actually matters in stealth play.

The base Enemy class already has OnSoundPlayed, which compares DistanceFromGridCase against the loudness and calls BecomeSuspicious when the sound is close enough. It is private, though, and EnemyChest never subscribes to GridSound.OnSoundPlay, so no sound ever reaches it. In its setup, EnemyChest subscribes to Bomb.OnDetonation but not to GridSound.OnSoundPlay. I'll make OnSoundPlayed protected and subscribe to GridSound.OnSoundPlay next to the bomb subscription. That keeps the distance and loudness rule in one place instead of copying it into each enemy. The same subscription goes into EnemyArmadillo, EnemyNarcoleptic and EnemyStatue.

Because the event is static, a destroyed chest would stay in the invocation list and get called after it is gone. So in the chest's teardown I'll unsubscribe alongside Bomb.OnDetonation, and do the same in EnemyStatue's OnDestroy. I still need to check whether the armadillo and narcoleptic tear down their handlers at all. While I'm in the base class, ClearEventListeners should also reset OnAlert to false, so alert state doesn't carry over when listeners are cleared.

A test should play a sound within the loudness distance and confirm the chest becomes suspicious. It should also play one farther away and confirm it doesn't. Finally, it should destroy the chest and check that a later sound raises nothing against it.